Server administrators cannot choose in the client which log the sync-log action uploads to the master server, because that action has no editor. The client actions project must also keep compiling with the display viewer's object type picker still working.

The display viewer's designer code declares its `_action` field as a bare `DisplayViewer`. It probably resolves through the `LanneDex.CrossFire.Common.Actions` import. Adding new action editor code in this namespace probably makes some bare action and control names ambiguous or wrongly bound. The sibling editors need the same treatment: `SendEmail`, `PlaySound` and `DisplayMessageAction`. I'll write `Common.Actions.DisplayViewer`, which resolves inside `LanneDex.CrossFire`. I'm not adding using-aliases here because designer files get regenerated, and an explicit qualifier is easier to keep.

The `objectType` selector currently sets `DialogType` to `ClassType | ClassTypes` cast back to `SelectionControlType`. I'm switching it to the single `ObjectTypeSelection` value. I still need to check that this value offers the same choice of one object type, and that the enum's other members don't clash.

Testing should show three things:
- The solution builds.
- The display viewer still opens its type picker and keeps the chosen type in the passed action.
- The new editor writes the selected log type back into the action, and falls back to the first entry when the stored type is unknown.